Local variable names in the portrait code are unclear. In the palette setup methods AddHairPalette and AddSkinPalette, the local palette is called colorSwapPalette1, and the numeric suffix suggests there is a second palette when there is only one. Rename the locals so each name says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the PortraitAPI sources.

AddHairPalette and AddSkinPalette each do the same thing. They create one ColorSwapPalette, fill its ColorSwaps with a fixed list of ColorSwap entries (an index and "#000"), set Id to the name argument and add it to ColorSwapPalettes. In both methods the local is named colorSwapPalette1. The "1" reads like something left over from copying code, and it suggests a sibling variable that does not exist. I'll rename it to colorSwapPalette in both methods. The variable is local, so there is no clash between the two methods and no caller outside can see the name. I'm not pulling the two methods into one shared helper even though the shape repeats. The colour index lists differ, and this cleanup is about names, not structure.

This matches the other renames I'm doing elsewhere in the same pass. In the layer code, backFrontLayers becomes faceLayerBack. In Texture2DExtension.Copy, text and outp become texture and copy. In the manager, faceUnColorized becomes faceUncolorized. Each of those needs every reference inside its own scope updated, and nothing else. For this file the check is only that every use of the old name in each method is changed, so it still compiles. The palette contents, the Id assignment and the order of adds stay exactly as they are. No new test is needed. The existing checks that the palettes hold these entries should pass unchanged.